The gun upgrade code hard-codes two sizes everywhere: seven upgrade attributes and a five-step level cap. Array sizes, range checks, loops over attributes, and the "past the last level" clip bonus all repeat the literals 7 and 5. These copies could easily drift apart from the attribute enum and from the configured maximum gun level. If either changes, guns would silently misbehave or index out of range. I want every attribute-count and level-cap check in the gun struct to follow those definitions, with no behaviour change for the current seven attributes and five levels.

Today PlayerGunStruct sizes m_attrbuteLevel, m_attrbuteOffset, m_attrbuteFake and m_attrbuteTime with a literal 7. The getters and setters for level and CD time each guard with `(int)attr < 7`, and the full-refresh loop walks `i < 7`. The stat accumulation treats Clip levels at `i >= 5` as the flat +2 case and reads the table only for `i < 5`. Yet setAttrButeLevel already compares against GunDataManage.GunMaxLevel for its level cap. So the same file mixes the named limit with a bare 5 that is meant to equal it. The table it indexes, GunStruct.m_gunAttribute, is also declared as 7 by GunMaxLevel. The 7 and 5 in this file are really "number of upgrade attributes" and "max gun level", just spelled as numbers.

The fix is to tie them to their sources. Attribute counts use the enum's terminal Attribute_Max member, and level bounds use GunDataManage.GunMaxLevel. For range checks I compare the enum values directly (`attr < EnumUpdateAttribute.Attribute_Max`) rather than casting to int and comparing to a number. The result is the same but it reads as intent. Array sizes and the loop bound still need the int cast. I could add a local constant to this class instead, but that would just be one more copy of the count. Using the enum and the existing GunMaxLevel means adding an attribute or changing the cap updates every bound at once.

Edge cases: this only holds with no behaviour change if Attribute_Max is exactly 7 and GunMaxLevel is exactly 5, so I need to confirm both before relying on them. Negative casts of the enum were never rejected by the old `< 7` guard, and they still are not. I'm leaving that as it is and not widening this change. The Clip branch keeps its order: first check for Clip at or past the cap, then the table read below the cap. So a Clip level beyond the cap still adds 2 per step and never reads past the table's second dimension. The comment inside setAttrButeLevel about "indexes 7 and up" still states a number. It stays true only while the enum count is 7, so it probably deserves a wording pass later.

The same literals appear outside this class, so they have to move together. That includes the m_gunAttribute declaration and XML load filters in GunDataManage, and the clip-cost special case in JFPlayerData. It also covers the daily-gun max-stat loops, UpdateAttrManage's range and max-level checks, ShowGunControl's refresh loop, and EnterAttrUpdateManage's "no further step" checks. A few related spots still use raw indices, such as the fixed entry 4 and the reset to level 3 in UpdateAttrManage. Those still need a separate look to see whether they should also derive from GunMaxLevel.

A test should pin down several things. Every attribute slot from 0 up to the enum count can be set and read back. An out-of-range attribute is ignored by the setters, and the getters return 0 for it. Setting a non-Clip level above GunMaxLevel is rejected while Clip is accepted. Accumulated stats for a Clip level above the cap add exactly 2 per extra level on top of the summed table rows.